The in-game rank panel still reads slither state through the old members: MySlither, MySlitherId, m_State.m_Dead, m_Rank, m_Score, m_Name, and the rank text's `rank` field. The slither and rank-text types now expose LocalSlither, LocalSlitherId, Body.IsDead, Rank, IntScore, Name and `current`, so the panel has fallen out of step with the rest of the UI. It should use the current API so that it keeps compiling and behaves as it does now. That means the same top-N list, the same green highlight on the player's own row, and "-" while the local slither is missing, dead or unranked.

Today the rank UI does two things. Update() fills the player's own row. OnRankInfo-style handling fills the top-rank rows from msg.topRanks. Update() reaches into InGameScene.Inst.MySlither and its fields m_State.m_Dead, m_Rank, m_Score and m_Name, while the top-rank handling reads MySlitherId and the found slither's m_Name. They also set item.m_Rank.rank on the UIRankText component. The sibling screens (the respawn UI, the game-over guide, the name tags and the single-player scene) are all moving to the renamed surface. Those include LocalSlither, LocalSlitherId, Body.IsDead, Rank, IntScore, Name and Id. The scene's slither list becomes Slithers. This file has to follow or it stops building.

The work is a mechanical rename. I'm not tempted to add a compatibility shim on Slither or InGameScene that keeps the old names alive. That would leave two spellings for the same state, and the other screens are clearly converging on one. It's cleaner to switch every call site here. UIRankText's `rank` property becomes `current`. I'm assuming its setter still does the same work of refreshing the displayed digits. I should check that `current` is a settable string property and not a method or an int.

The conditions need care so that behaviour doesn't drift. The "-" branch fires when the local slither is null, dead, or has a rank of 0. The comment says 0 means not yet ranked. I keep that disjunction exactly, with Body.IsDead in place of m_State.m_Dead. The score path still wraps the value in Mathf.FloorToInt. It now reads IntScore instead of m_Score. If IntScore is already an int, the floor is a no-op, and I'll leave it alone rather than change it here. The GameOverSelfRank override still follows the live values. m_CurrRank still gates the text update, so the rank label is rewritten only when the value changes.

The name is still set only once, on the first frame LocalSlither is non-null and the name text is empty. If Name can be empty at that moment, the check retries each frame until it isn't, which is the current behaviour too. In the top-rank loop, FindSlither can return null, and the fallback to string.Empty stays. The own-row highlight compares msg.topRanks[i].id against LocalSlitherId. That has to be the same id space the rank message carries. The single-player scene now fills topRanks[i].id from Slither.Id, so the comparison should line up. The reset loop for unused rows past topRanks.Length up to MaxItem also switches to `current`, along with the two item initialisations at setup.

Beyond this file, I should probably grep for any remaining MySlither, m_Rank or `.rank =` uses elsewhere. Those would be in other UIs that consume UIRankText or read the local slither. The unseen files in this batch likely cover them, but a search confirms it. The team-mode branch that builds labels from team names and member counts doesn't touch slither fields, so it needs no change.

For verification, a play-mode check should cover a few things. The own row shows "-" before the first rank sync, after death, and when LocalSlither is null. It shows the floored score and rank while alive. After match end it shows the GameOverSelfRank values. The top list highlights the local row in green and resets the other rows to white across syncs. Rows beyond the received count should be blank. A short message followed by a longer one should populate correctly without stale names.